Inserting a second shape while a previous shape is still pending (not yet applied or cancelled) makes Apply and Cancel run their handlers twice. Inserting while a shape is pending should behave the same as a normal insert, with each click handled exactly once.

Today InsertShape adds pgMain to pnlDialogContainer and then attaches ApplyShape to btnApply.Click and CancelShape to btnCancel.Click. The comment says the handlers are detached again on apply or cancel, and it relies on every insert ending in one of those. Nothing enforces that. If a user starts a second insert while one shape is pending, a second copy of each handler is attached, and the next click runs ApplyShape or CancelShape twice.

I could guard with a "pending" flag, or track whether the handlers are attached. The simpler fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that is not in the list does nothing, so the first insert is unaffected. Repeated inserts then always leave exactly one subscription. I'll update the summary comment to describe this new guarantee. A test should insert twice without applying, click Apply once, and check that ApplyShape ran a single time. It should do the same for Cancel.